The mini scale in XY charts lands in the wrong place. With horizontal alignment Left, the horizontal offset is applied twice. Center and Right alignment are ignored, and the scale is placed somewhere else. Vertical placement has the same faults: Top gets the vertical offset twice, and Center and Bottom are ignored. On top of that, the vertical placement code shifts the scale sideways once more. The mini scale should follow its horizontal and vertical alignment settings and its offset within the graph margins, with each offset applied exactly once.

In the horizontal branch, placement first checks for AlignmentHorizontal.Left. Inside that block it runs a second Left/Center/Right chain that can only ever reach the Left case, so it sets scaleX from m_viewXY.m_iMarginLeft plus m_miniScale.m_offset.X. It then adds offsetX, and after the if/else it adds offsetX again. Any other alignment falls to the else, which sets scaleX from xAxis.mhwpr(axis.m_miniScale.qqfka). That is some axis-value-based position (the name is unclear), not the Center or Right formulas. The vertical branch has the same shape. Top gets top plus m_offset.Y and offsetY twice. Center and Bottom go to axis.egjfl(qqfkb). Then, before the final scaleY += offsetY, there is a stray scaleX += offsetX. So the horizontal position shifts a further offsetX whenever this vertical branch runs.

The cause is plain: the alignment chain is nested inside the Left/Top guard when it should be the top-level branch, and the wrong variable is used in the vertical block. The Center and Right formulas, and the Center and Bottom ones, already exist; they just sit in dead code. I'll flatten each axis into one if / else-if chain on m_enumHorizAlign and on m_enumVertAlign, reusing those formulas unchanged. Each chain gets a single offset addition after it, and the stray scaleX adjustment goes away. This drops the mhwpr/egjfl paths from these branches. Nothing else in the change calls them, so I still need to check whether they are used elsewhere or become dead. I am not keeping them as a fallback, because they are what replaces the requested alignment today.

Edge cases: if the alignment enums hold a value outside the three cases, scaleX or scaleY keeps whatever it had before the chain. I should check how those variables are set up above this block. Center uses integer division for both the midpoint and scaleWidth / 2 (and scaleHeight / 2), so odd sizes round the same way they would have. The else branches after each block, which handle the other mode, stay as they are.

Tests should pin the mini scale's position for each of the nine alignment combinations with non-zero offsets and a non-zero offsetX/offsetY. Left should sit at m_iMarginLeft + m_offset.X + offsetX. Right should end at dsuza − m_iMarginRight + m_offset.X + offsetX. Center should be centred between the margins. The matching vertical expectations use top and bottom. A check that changing only the vertical alignment leaves scaleX untouched would catch the stray shift.